Uploaded base-info files are not being stored the way the configured storage setting says. The upload branch that picks database versus server-disk storage tests enum values that no longer match how storage types are named elsewhere. The two branches need to line up with the current members, so picture uploads land in the right place again.

The upload handler copies UserConfigSetting.StoreType into fileInfo.StorageType. It then branches on storagetype. One branch reads the file's InputStream into a byte array for database storage. The other ensures a directory under FilePath combined with SessionManager.DataBase exists and writes to disk. The branches compare against StorageType.Database and StorageType.OnlyDisk. The StorageType enum now probably uses PicToDatabase and PicToServerFile, which is likely part of the same wider rename in other files. So these comparisons either fail to compile or never match the configured value.

The fix is to point each branch at the matching new member rather than add a mapping layer. Mapping would keep two vocabularies for one concept. I still need to check how storagetype itself is obtained, whether any other StorageType member falls through both branches silently, and whether stored StorageType values or other callers still use the old names. A test should upload under each setting and check that the bytes end up in the database or in the per-database folder, respectively.